The TimeInterval enum is moving into this library, and it now carries an InactiveChannel code (255), used by data headers for channels that do not log. GetIntervalRange converts every member to a TimeSpan. With this member it will throw instead of returning the intervals in range. It should return those intervals and skip the inactive channel.

ToTimeSpan is a switch over TimeInterval, and any member without a case throws NotImplementedException. GetIntervalRange walks Enum.GetValues(typeof(TimeInterval)) and calls ToTimeSpan on every value to test it against start and end. Once the enum has InactiveChannel = 255, that loop reaches it and throws, so every caller of GetIntervalRange fails. I also need to point the using at DalleRex.CommonData instead of PrimeWorks.CommonData, like the other files.

I could give InactiveChannel a case in ToTimeSpan, for example TimeSpan.Zero. But an inactive channel has no length, and a zero span would wrongly fall inside a range that starts at zero. So I leave ToTimeSpan throwing for it. Inside the loop I skip that value, and I update the doc comment to say so. Other callers that pass a header-supplied interval into ToTimeSpan probably need a look as well. A test should check that GetIntervalRange over a range including zero does not throw and does not contain InactiveChannel. It should also check that ToTimeSpan(InactiveChannel) still throws NotImplementedException.